When an observable collection is reset without carrying OldItems (for example, after Clear()), CollectionAddRemoveEvents raises no ItemRemoved events. Subscribers that attach or detach per-item state never hear that those items left, so their state drifts and they may keep stale handlers. A reset should raise ItemRemoved for every item that was in the collection before the reset and is no longer in it.

Right now the Reset branch of the collection-changed handler calls RemoveItems only when e.OldItems is non-null, and the comment says so. The standard ObservableCollection raises Reset on Clear with no OldItems, so in the most common reset case nothing is reported. By the time the event arrives the collection is already empty, so the wrapper can't recover what was there. The cause is that the wrapper keeps no memory of the contents.

I'll keep a snapshot of the items. I fill it in both constructors, for the ObservableCollection and the ReadOnlyObservableCollection, and refresh it from Collection after every change, whatever the action. On a reset without OldItems, I raise removals for the snapshot items that Collection no longer contains. I materialize that list before calling RemoveItems so I don't enumerate the snapshot while it changes. I keep the existing OldItems path first because it is explicit. The "not contained" filter means a reset that keeps some items does not report them as removed. Items present after the reset are still not reported as added; I'm leaving the add side of reset alone. Duplicates are handled by Contains, so if any copy survives, no removal fires for that value. Tests should cover: Clear on a populated collection raises ItemRemoved once per prior item; a reset with OldItems behaves as before; and items added after construction also get removed events on a later Clear, which shows the snapshot is refreshed.